When a news item's map action carries coordinates, pressing its map button briefly shows the right spot and then snaps the map back to the default position. The map should stay at the news item's coordinates. Without coordinates, it should still open with no position.

In the OpenMap branch of the client action switch, when both ArgInt and ArgInt2 are present I open the map at that MapPos. After the if block, though, every path calls AppViewModel.Forms.Close() and then OpenMap again with only the Normal state. So the positioned open is always overridden by a second, positionless open. The existing comment even describes this: the form closes and the map opens again with no position. That is the bug, since the coordinates never stick.

I want exactly one OpenMap call per path. With coordinates, it is the positioned overload. Without them, it is the positionless one, moved into an else branch. The form still closes after the map opens. I could instead drop the positionless call and open the map after closing. Keeping the existing order is the smaller change, though, and it probably relies less on how Close interacts with the scene. A test should open the news details form with coordinates 40,60 while the user's sector is elsewhere, at 10,10. It should click the goto button and check that CurrentNormalPosition on the global map is 40,60.